When a geared hero is promoted, the reported power gain is wrong: the "before" power ignores the hero's gear while the "after" power includes it. Both sides of the comparison should account for the same equipped gear so the shown difference reflects only the promotion.

Right now the initial power is calculated from the hero's experience, promotionLevel and starLevel plus an empty list of gear ids. The final power, computed from gridObjects[0] after the merge, passes heroEntity.gearHolder.GetAllGearsId(). So diffpower = finalpower - initialPower counts the whole gear contribution as if the promotion produced it. The fix is to pass heroEntity.gearHolder.GetAllGearsId() into the initial calculation too.

I also want to read the gear ids once, alongside the experience, promotionLevel and starLevel snapshots, and reuse that list for the final calculation. Between the two calls the promoted hero is replaced in the saved teams and the grid changes, so heroEntity's gear holder may no longer be reliable by then. A snapshot keeps both sides on the same gear. A test should promote a geared hero and check that diffpower matches what an ungeared hero with the same stats would get.